In the mic volume handling, the local that holds the volume as a 0–1 fraction of the cap is named `img`. Nothing about it is an image, so the name misleads readers. Give it a name that says it is a volume fraction, with no change in behaviour.

In this method, `dVal` is divided by `juliusVolumeMax` to get a fraction, and the comment above it explains that this is the volume as a 0–1 share of the 1200 cap, used as the scale of the solvitra volume object. Yet the variable is called `img`. That suggests a texture or sprite and makes the later scale assignment read as if an image were being passed into a `Vector3`. The problem is only the name. The arithmetic and the use are fine.

I'll rename it `howMuch`, which reads as an amount and fits the comment. I'll update its one visible use, the `localScale` assignment on `m_envMicVolumeObj` inside the `IsSolvitraFlag` and `MicStatus.listening` branch. Because it is a local variable, nothing outside the method depends on it, although I should still check the rest of the method for any other reads of `img`. The float division, the `level` computation and the scale values all stay the same. No new test is needed beyond confirming that the file compiles and the volume indicator scales as before.